The title privilege code is hard to follow because the two checks that gate activating or upgrading a privilege are held in locals called bFlag1 and bFlag2. One records whether the player's peerage title has reached the level the next config needs. The other records whether the extra upgrade condition is satisfied. Readers have to trace each assignment to learn which is which, in the select-info page and in the list cell alike. I want these named for what they mean, so the gating and tip logic reads clearly, with no change in behaviour.

In TitlePrivilageSelectInfoPage, bFlag1 and bFlag2 appear in two places: the block that refreshes the condition labels and the active button, and the handler that performs the upgrade. bFlag1 is set from nextCfg.nUpgradeTitleID <= CData.playerInfo.nTitle. bFlag2 is set from Utils.CheckCondition on the PeerageUpgradeCondition config, and only when that config exists. Otherwise it stays false. The display path colours m_labelConditionDesc1 from bFlag1 and un-greys m_btnActive only when both flags hold. The upgrade path calls UpgradePrivilage only when both hold. If not, it shows the title tip when the rank fails and the condition tip only when the rank passes. The existing comment says "when both fail the rank message wins", but nothing in the names tells you which flag is the rank.

That is the whole problem: the logic is right, and only the naming hides it. I'm renaming bFlag1 to bTitleReached and bFlag2 to bConditionMet. The names match the tip keys, "title_privilage_title_not_enough" and "title_privilage_condition_not_enough", so a reader can pair each check with its message. I considered pulling the two computations into a shared helper, because the same pair is rebuilt in both methods and again in TitlePrivilageInfoCell. That would change structure and call sites, though, and I want a purely mechanical edit that cannot shift behaviour. Extraction can come later.

The edge cases to keep intact are the defaults. Both locals still start false. bConditionMet stays false when GetConfigByID returns null, so a missing condition config keeps the button grey and blocks the upgrade. The else-if ordering stays the same, which keeps the rank tip ahead of the condition tip. The comparison stays <=, so a player whose title equals the required ID counts as reached. The ternary-like nesting in the button logic also remains as it is.

TitlePrivilageInfoCell uses the same pair for the lock, grey and activatable sprites, so it gets the same renames to keep the vocabulary consistent across the feature. OperateActivePanelSubLayout10 has a similar pair, b1 and b2, in its award comparison, and I'll rename those to bAward1 and bAward2 in the same pass. I'll check for any other bFlag1 or bFlag2 uses in these classes so nothing is left half-renamed. Since they are locals, the compiler will catch any I miss.

No behaviour changes, so a test should confirm the outputs are the same as before in each combination. With rank and condition both met, the button is ungreyed and the upgrade is called. With rank met and the condition not met, the button is greyed and the condition tip shows. With the rank not met, the title tip shows whatever the condition state. With a null condition config, the result is treated as unmet.